The setup checks cover the OS version but say nothing about the PC's Wi-Fi link. Screen mirroring stutters when the active wireless connection runs below 100 Mbit/s. Setup needs to spot that case so the user can be warned before a poor mirroring session.

Today the static check class only holds CheckOsOk, which compares Environment.OSVersion.Version against 10.0.18362. Nothing looks at the network. I want a sibling check returning true when a Wi-Fi link is up and slow. NetworkInterface.GetAllNetworkInterfaces gives me every adapter. I filter to NetworkInterfaceType.Wireless80211 with OperationalStatus.Up, so Ethernet, virtual adapters and disconnected radios don't count. Then I flag any one whose Speed is under 100000000 bits per second.

A Speed of zero or less probably means the driver doesn't report a rate. I exclude those so an unknown rate isn't called low. With no wireless adapter up, Any yields false, which matches the documented "false without a Wi-Fi link". The UI that shows the warning lives elsewhere and still needs a look. A test should pin down the boundary: exactly 100 Mbit/s is not low, and zero-speed or down adapters are ignored.